Under Mono, the credit-note form (frmNotaCredito_Indirecta) throws when it loads, and so do several sibling forms. They look up the status column as "Colestatus", but the column is named "ColEstatus", and Mono matches column names case-sensitively. The forms should open normally and still show the status column centered.

When the form sets up its grid, it aligns each column by looking it up by name in Grid.Columns. The status column is fetched as "Colestatus". A comment beside that lookup says the name match ignores case, so the spelling does not matter. That holds on .NET, but Mono's lookup is case-sensitive. There the lookup returns Nothing, and reading DefaultCellStyle on it throws while the form loads. The real designer name is probably "ColEstatus", since that is how the sibling forms are being corrected.

I'll spell the name exactly as the designer has it. I'll also rewrite the comment so it no longer claims case-insensitivity, which is the wrong assumption that caused the bug. Another approach would be a case-insensitive helper that finds the column by name. But that hides typos, and here the name simply needs to match. The same "Colestatus" lookup appears in frmNotaCredito, frmNotaCredDevEfec, frmNC_ChequeDevuelto, frmDevoluciones, frmNotaCargo, frmGarantias and frmNCGarantias, so each of them gets the same fix. Other forms still need a check for any lookup whose casing differs from the designer name. A test should open each form under Mono and confirm it loads, with the status column set to MiddleCenter.